The console integration tests leave managed packages behind in the test database. Their cleanup removes the application groups they created, and the apps inside them go too, but the packages those apps were imported from stay. After each run, leftover packages build up, clutter any browsing of the server and can confuse later tests that count or list packages. Every test that creates groups and apps should remove the packages it brought in as well, including the nested-group deletion test and the cross-server copy test, so a run leaves the database as it found it.

Today each finally block calls session.DeleteApplicationGroup for the groups the test made: one group in most tests, a source and a target group in the move test, and in the copy test the source group plus, if a copy was made, the copied group on the target session. Going by what the stored procedure sp_SFTdeleteappgroup covers, that removes the group and its apps but not their packages. The nested-group test checks that groups and apps are gone afterwards and then ends, so the package it created is orphaned as well.

I want one static helper, Delete(session, params int[] groupIds), that every test can call. The package ids have to be collected before the groups are deleted, because once the apps are gone there is nothing left to look them up from. So the helper first calls GetAppSelection(groupIds, new int[0], false), projects packageId, and takes Distinct, since several apps can share a package and I don't want to delete the same one twice. Then it deletes each group and only after that each package, probably because a package can't go while apps still refer to it. A shared helper is better than repeating the collect, delete, delete sequence inline in every finally block. The params signature lets the move test clean up both groups in one call. Another test file gets the same cleanup written inline.

In the copy test I move the removal of the copied group on the target so it happens before the source cleanup. Probably the copied apps can refer to the source packages when both sessions point at the same database, so the copy has to go before those packages do. I still need to check whether the copy's own packages on a separate target server need the same treatment. The nested-group test deletes groups itself as part of what it tests, so after its assertions it just calls DeleteManagedPackage on its packageId.

One thing still needs a look: does GetAppSelection with these arguments include apps in nested subgroups? If it doesn't, those packages would be missed. To pin the change down, a test could count the managed packages before and after a test body and check that the count is unchanged, and that a package shared by two apps is deleted exactly once without an error.